This is a readability cleanup in the noise-volume code, with no change in behaviour. The set of loud sound keywords has an oddly capitalised name, LOUDNoises, which breaks the PascalCase used for the other static sets in the file, such as FirearmNoises. Two separate spots parse a float into a variable called just val. One reads a saved per-sound override from stored prefs. The other reads the volume a user types for the noise change command. I want these named clearly and consistently so the volume logic is easier to read, with every result left exactly as it is now.

Right now the loaded overrides are parsed with float.TryParse into val, then clamped between 0 and MaxUserVolumeOverride and stored in UserVolumeOverrides. The console command "noise change [name] [volume]" also parses into a local named val. It divides by 100 when the value is above 5 and uses it directly otherwise. Both meanings share one vague name. The hardcoded keyword set LOUDNoises is used in the foreach that scales volume, where firearm keywords get FirearmNoiseMultiplier and the other loud keywords get LoudNoiseMultiplier.

Nothing is broken here. The problem is readability. Since val means "a value read from storage" in one place and "what the user typed" in the other, I'm naming them storedVolume and enteredVolume. That keeps the two sources apart when someone compares the clamp comments in each path. I'm renaming LOUDNoises to LoudNoises to match FirearmNoises and the multiplier names. I thought about a more descriptive name like LoudNoiseKeywords. I'm not using it because LoudNoises already pairs naturally with LoudNoiseMultiplier, the same way FirearmNoises pairs with FirearmNoiseMultiplier.

The set is private static readonly, so the rename stays inside this class. The comment in the scaling loop names the set ("every firearm keyword is also in LOUDNoises"), so I'll update that text too so it doesn't go stale. It's worth a quick search in case anything refers to the set by name through reflection. That seems unlikely for a private field. The locals are scoped to their out declarations and don't clash with each other, so the new names introduce no shadowing.

Behaviour must stay identical. That covers the same clamp bounds, the same > 5 threshold for /100 scaling, and the same keyword membership and multiplier choice. A test, if one exists, should cover three things. A stored pref above MaxUserVolumeOverride should still clamp. Entering 100 should still give 1.0. A name containing "pistolshot" should still get the firearm multiplier. Every existing test should pass unchanged.